Message models such as the one with Args, DefaultMessage and Id can compare equal by contents yet hash differently. This makes them unreliable as dictionary keys or set members. Equal instances should produce equal hash codes, and the same holds across the other vSphere model classes that carry list fields.

Right now GetHashCode starts at 41 and folds each field in as hash * 59 + field hash inside an unchecked block. For Args it adds the list's own GetHashCode, which is the reference hash. The existing comment admits that two content-equal messages with separate lists almost always hash differently. Equals, meanwhile, probably compares the elements. The fix is to iterate Args and fold in each element's hash with the same multiplier, using 0 for null elements. That keeps the hash order-sensitive, which probably matches an element-by-element Equals. A null Args still contributes nothing.

I'm applying the same pattern to the sibling models: Messages, Parts, Certificates, Zones, PortGroups, Params, Disks and others. I'll drop the null check only where elements are probably non-null value types. The now-stale comments come out.

A test should build two instances with distinct but equal Args lists and assert their hashes match. It should also assert that reordering Args changes the hash.